This constructor's three per-node stores (old sizes, old port offsets, bend size deltas) no longer initialise reliably inside namespace W3: the unqualified mapper factory it uses is probably ambiguous or resolves to the wrong type. It should build and behave as before.

The constructor stores unifiedDistance, layoutOrientation and mirroredOrientations, then fills oldSizes, oldPortOffset and bendSizeDeltas through Mapper.FromKeysToValues, keyed by Node with SizeD, PointD and double values. Because the call is unqualified, the meaning of "Mapper" depends on what namespace W3 and its usings bring in. Another file in W3 now has to write zaldaNia.Layout.Organic.StarSubstructureStyle in full, which suggests that short names in this namespace are running into clashes. That makes this call probably ambiguous, or bound to a type that is not meant.

I name the factory in full, as zaldaNia.Utils.Mappers.CreateMapper, at all three sites. A using alias at the top of the file would also work, but it would hide the conflict and could clash again later. The full name matches how the other file handles its clash. I still need to confirm that CreateMapper returns something assignable to each field's declared type. I also need to check whether code that reads these fields expects the scoped mapper type that DelegatingMapper now derives from. A test should build this object and check three things: each of the three maps starts empty, a write to one does not show up in another, and writes for one Node can be read back.